RemoveWindowControlBoxes and DisableMaximizeButton each carry the same logic for clearing window style bits, including the wait for the window's handle when it does not exist yet. The duplication should go, so any fix to that handle-timing behaviour lands in one place. Caller-visible behaviour must not change.

At present each of the two public helpers defines GWL_STYLE itself and builds an apply lambda that reads the style with GetWindowLong, masks out its own bit, and writes it back with SetWindowLong. Each then runs it at once if WindowInteropHelper already has a handle, and otherwise hooks SourceInitialized. The only real difference between them is the bit: WS_SYSMENU in one, WS_MAXIMIZEBOX in the other. I'll move the whole pattern into a private ClearWindowStyle(window, styleBits) in HelperWpf. Since the module is Partial, the other part can call it too, and its Imports System.Windows.Interop probably becomes unused. Each public method keeps only its style constant and a one-line call.

I'm leaving in place how the SourceInitialized handler is attached and never detached, because that keeps behaviour identical. A test should cover both paths for each helper: a window that already has a handle, and one that gets its handle later. In both, only the intended bit should be cleared and the other style bits left alone.